Opening several card packs at once is unreliable. When a pack is opened with more high cards than packs, no packs are produced at all. When the pool holds fewer copies than requested, the draw returns null instead of a result, and the padding for repeat copies can overshoot the requested count. Packs can also still contain the placeholder key "0" where a diamond card should be. Every opening should produce the full set of packs, hand out whatever the pool actually holds, and show real diamond card ids to the player.

Today the multi-pack builder only creates packs when `highCardList.Count <= bagNum`, pairing each high card with five low cards. When there are more high cards than packs, `bagNum > 1` falls through and `cardPackLocalList` stays empty, so the player gets nothing. Separately, the pool-picking routine sums `Num` into `temp` and returns null when `temp < num`. The comment's own example, Num values 2 and 1 against a request for 4, shows that a legitimate but thin pool yields no cards at all. Its duplicate-filling pass, which runs when `result.Count < num`, adds every extra copy of every entry without checking the count again, so it can push past `num`.

For the builder's overflow case, I create exactly `bagNum` packs and deal the high cards by `i % bagNum`, then the low cards the same way. This keeps the pack count right and spreads the high cards evenly. The alternative the existing code suggests is to keep a five-per-pack slicing of `lowCardList`. That would need its own bounds handling and would still not say where the surplus high cards go. With dealing, every card lands somewhere, and pack sizes differ by at most one within each group. I also reword the branch comment so it describes the new behavior.

In the picker, I clamp `num` to `temp` instead of returning null. The rest of the routine then works on what is actually available. If the pool is empty, `num` becomes zero, which probably yields an empty result. I also bound both duplicate loops with `result.Count < num`, so the padding stops exactly at the target and does not overshoot. Callers that test for null probably need a look, because they now get a shorter list instead. Code that assumes the result length equals the requested count should be checked too.

After `GetCardPackLocal`, some pack entries are the key "0", meaning any diamond. I walk each pack and swap every "0" for a cid drawn at random from `ResultPackage.NewDiamondCards`. I decrement that entry's `Num` and remove it at zero, so copies are consumed and not repeated. This depends on the diamond pool holding at least as many copies as there are "0" keys. If it runs dry, `random.Next` on an empty list gives index 0 and the lookup fails. I need to confirm where `NewDiamondCards` is filled and that its total matches the placeholders.

Tests should cover the following cases. When high cards outnumber packs, exactly `bagNum` packs are built and they hold all the cards. The 2+1 pool asked for 4 returns three picks, not null. The padding never returns more than `num` entries. After the replacement pass, no pack contains "0", and the diamond `Num` totals drop by the number of replaced keys.